After a failed save, this dictionary form reports the error through a helper that comes only from the Infra.Funkcje namespace. We are cleaning up namespace dependencies across the KP modules. The form should lose that dependency but still roll back and show the same failure dialog.

In the save handler's catch block the form does three things. It closes the transaction with false, closes the connection, and then calls this.ModyfikacjaNiePowiodlaSie(ex). That call reads like an extension method, and it is the only reason the file imports Infra.Funkcje. I want to call the static dialog helper OknaDialogowe.ModyfikacjaNiePowiodlaSie directly and pass the form as the first argument, so it stays the owner of the message box. That helper is probably reachable through Infra.Formy, which is already imported. Keeping the extension would keep the whole namespace import alive for one line. Calling the helper directly states the dependency plainly.

The order has to stay the same: roll back and close the connection first, then show the dialog. The other form and logic files in this cleanup get unused usings pruned, and the SAP export logic file also gains a using for Infra.FrameworkExtensions.StringExtensions. I still need to check that nothing else here used Infra.Funkcje. A build plus a check that a forced save failure still rolls back and shows the dialog is what to verify.